Under Mono, the client-folder list file in the client paths window gets wiped. It is emptied when the window loads its paths, before they are read, and again when the window is closed, after the list has been saved. The saved client folders must survive opening and closing this window on Mono as they do on .NET.

Right now ЗагрузитьПутиИзФайла calls DataGridView1.Rows.Clear() unconditionally, and DataGridView1_RowsRemoved answers any removal by calling CохранитьПутивФайл, then НайтиКлиентыИгры and ПостроитьДрево. On .NET, clearing an empty grid raises no event. Mono's grid raises RowsRemoved even then, so the save writes an empty list over ФайлПутейкКлиентам before the file is read. Mono also removes the grid's rows while the closed window is disposed. FormClosing has already saved the list by that point, so that removal saves an empty list as well.

I don't want to detach the handler or add a suppression flag, because user row deletions must still save. So I guard in two places: clear only when RowCount > 0, and skip the handler when the form's Disposing is set. Clearing a non-empty grid still saves the current, not yet loaded rows, the same as today. A test should load a list into the window, close it, and check that the file still holds the paths. It should also check that deleting a row still rewrites the file.